The EventAggregator's private list of per-caller subscription records is called MsgsCatch, and its comment reads "message catch". The field is a cache of records, not something that catches messages, so the name misleads anyone reading the subscribe, unsubscribe or raise code. In Raise, the local that collects matching handlers is named func, which hides that it holds many handlers. The field and that local should be renamed so they say what they hold. The public surface and the behaviour must stay exactly as they are.

The class keeps a private List<MsgRecord> named MsgsCatch. Each record pairs a Caller, the full name of the calling class taken from the stack frame, with a Handles dictionary keyed by message type. The unsubscribe method looks up the caller's record and removes the handler for typeof(T). Subscribe finds or creates the caller's record. Raise walks every record and copies the handlers for T into a list before calling them. Nothing here is broken. "Catch" is a misspelling of "cache", and the field name and its comment both spread it.

I'm renaming the field to MsgsCache and fixing the comment to "message cache". The field is private, so every reference sits inside this class. Those references are the FirstOrDefault lookups in unsubscribe and subscribe, the Add in subscribe, and the foreach in Raise. Other code can't name it, so nothing else has to change. I considered a more descriptive name such as Records or Subscriptions. I chose the smallest fix that corrects the obvious typo and keeps the field recognisable to anyone who already knows the code.

In Raise I'm also renaming the local func to handlers. That query gives one Action<T> per matching entry, and a name suggesting a single function misreads it. The query, the AddRange and the copy-before-invoke order all stay the same, so the comments about subscriptions during Raise and exception ordering still hold. No behaviour changes, so no new test is needed. Existing tests for subscribe, replace, unsubscribe and raise should pass as they are.